The bonus game container builds its wheel rotation animations by passing every setting to the sector wheel rotation animation factory by parameter name. The factory's constructor parameters are probably being renamed, and those calls would then stop compiling. The sized wheel animations and the base spin animation must keep exactly the same settings (looping, durations, delays, speeds, spin count, arrow offsets, direction) without depending on the factory's parameter names.

Both construction sites call `SectorWheelRotationAnimationFactory` with eleven named arguments after the id and sector count. The first is the lambda that builds one factory per sector count, with looping on and arrow offsets of 60f and 5f divided by `sectorsCount`. The second is the `WheelSpinAnimId` entry, with looping off and zero offsets. Named arguments tie this file to the constructor's parameter names, so renaming a parameter breaks the build here even though nothing about the values changes. I could update the names to match the constructor, but that keeps the coupling. Passing the values by position in the constructor's declared order removes it, and the values stay the same.

The risk with positional arguments is a silent swap. Most of these are floats, so putting `duration` and `animStartDelay`, the accelerate and decelerate time scales, or `arrowOffset` and `arrowOffsetTarget` in the wrong slot still compiles. The three bools (loop, skip deceleration, backwards speed) can be mixed up the same way. I need to check the order against the constructor's signature, not against memory. A test should build the dictionary and check each factory's settings. The sized wheels should loop, the base spin should not, and on the sized wheels arrow offset should differ from arrow offset target. The comment says the dictionary should hold 18 entries, which is worth asserting too.